The summon screen has no way to hatch from star essence. Players holding enough essence should open a star-essence hatchery that shows their essence against the cost and previews which monsters may come out. Today the summon preview panel can show only a single egg. It should also list several possible monsters by name and show the first of them.

Right now DlgMonsterSummon_Preview.SetData takes an egg. It clears mMonsterItem by passing null, sets mLblName to the egg's localized name (or an empty string when there is no egg), and then calls Show. The star-essence hatchery needs the same panel, but its candidate pool is a list of MsgUserMonster. One egg name can't describe that. I'm adding a SetData overload that takes a List<MsgUserMonster> instead of writing a separate preview widget. It looks up each entry through GameDataManager.instance.GetMonster(monster_uid, true), localizes the name with StringTable, and joins the names with ", ". It shows the first monster in mMonsterItem. If the list is empty, it passes null and the label ends up empty.

The rest of the feature lives elsewhere. That covers the hatchery dialog, the info list, the essence data on the item protocol, and a cutscene entry point. The test should pin down that the preview label reads "Flamepup, Aquafin", in list order.